The collision routine that resolves the player against moving platforms repeats the same two-step block five times, once for each platform kind: horizontal movers, right movers, vertical movers, falling tiles and large falling tiles. Each copy first records whether the player is standing on the tile and then pushes him out of it. Because the copies have to stay in lockstep, a change to how riding is detected or resolved must be made five times and is easy to get subtly wrong in one place. I want that per-platform step in one spot, with the game playing exactly as it does now.

Today, after isOnGround is cleared, the method loops over level.movableTiles, movableRightTiles, movableVerticalTiles, fallingTiles and fallingTilesLarge. In each loop it sets tile.PlayerIsOn from StandsOn(bounds, tile.BoundingRectangle) and then replaces bounds with HandleCollision(bounds, tile.Collision, tile.BoundingRectangle). The order matters. The standing test has to see the player's bounds before this tile pushes him out, and the following tiles have to see the bounds after the push. So the shared step both produces a boolean and updates the bounds.

I'm pulling this into a small private helper, Ride. It takes bounds by ref, checks StandsOn first, applies HandleCollision, and returns whether the player was standing. Each loop then becomes a single assignment to tile.PlayerIsOn. I thought about a common base class or interface so the five collections could share one loop. The helper only needs the Collision and BoundingRectangle values, though, and the loops already have them. Changing the tile types would reach into other files for no gain. A tuple return instead of a ref parameter would also work, but ref keeps each caller to one line and makes it obvious that bounds changes in place. The travelator loops below only record riding and do no separation, so I leave them as they are.

The behaviour to protect is the sequencing. PlayerIsOn must still be computed against the pre-resolution bounds for that tile. Each tile must still receive the bounds left by the tile before it, in the same collection order. A useful test puts the player resting on a vertical mover and on an adjacent falling tile at once. It should confirm that both PlayerIsOn flags and the final bounds match what they were before. A second case is a player who is pushed off one platform by an earlier one, and that later platform must then report not standing.